The duplicate check on address records matches on the wrong field. FindRecordByDupeCheckCriteria is given a company name, such as "Müller GmbH", plus a postcode, but the lookup does not compare it against the company field ("Firma"). So real duplicate companies go unreported. The check should compare the company name against "Firma", ignoring case and surrounding spaces, together with the postcode and the record to exclude.

The current record set test sets up the second record by filling "Name" with "Müller" and then calls FindRecordByDupeCheckCriteria with "MÜLLER " and "Müller". That only works because the lookup probably keys on the person's name column. The seeded address A1 is a company whose company name is "Müller GmbH", as the input form test shows, so the match key should be the company field "Firma". I'll point the criteria lookup at "Firma" and keep the rest of the matching as it is. That means case-insensitive, trimmed comparison, the postcode narrowing the match, an empty postcode meaning a reduced match on the name alone, the given ID excluded from the result, and false when both name and postcode are empty. I still need to check whether any other caller relies on the old column.

In the test, the new record gets "Firma" set to "Müller GmbH" with postcode 80331, and the criteria calls use the company name. The expected string stays exactly the same. With the new record's ID excluded, "MÜLLER GMBH " with 80331 finds A1, and the same name with 10115 finds nothing. With A1 excluded and no postcode, it lands on the new record. All-empty input returns false. Those four outcomes are what the test pins down. The email and phone lookups in the same test are untouched.